MyInventory reads gallery data from the gallery response message: the khoi sinh and group ids, champion, elite, the Dai Syvaza id, a skill list, the Vo Cuc star, and per-group equipment lists. None of these exist on the message today, so the inventory code cannot build. They should be available and hold harmless defaults, because this version's messages do not carry them.

The message class in DataResponsePB is a protobuf-net IExtensible type. It only exposes the fields this version's server sends, plus the extension hook. MyInventory's gallery sync is probably UpdateInfoBSTSuPhu / UpdateInfoBSTDT, which copy into the new gallery fields on GameManager. That sync reads idGroup3, idGroup4, champion, elite, idDaiSyvaza, lstSkill, starVoCuc and idKhoiSinh, and iterates arrGroup, whose groups carry a typeGroup and equipment entries with subType and idInfo. I am adding these as plain properties with no ProtoMember attributes. Any field number I picked would be a guess, and a wrong guess could make the serializer bind real wire data to the wrong member. Left unattributed, they keep their defaults on every deserialize and add nothing when serialized.

There are edge cases in the defaults. arrGroup is getter-only and starts as an empty list, and each group's lstEquip starts as an empty array, so loops over them simply run zero times. lstSkill has a setter and no initializer, so it starts null. Whatever copies it into GameManager's Dai Syvaza list still needs a look for null handling.

The same MyInventory work also needs its other pieces: the ItemState and ItemType values, the resource fields, ResourceStatePB, and VatPham. A test should pin three things. Deserializing a real gallery message leaves all the new members at their defaults. arrGroup is empty rather than null. Serializing the message produces the same bytes as before.